The helper that builds the 16-character random string for encryption names its buffer "salt", but the value is probably used as an initialization vector, not a hashing salt. The naming should match that purpose so readers of the encryption code are not misled. Behaviour must not change.

The method fills a StringBuilder called salt from a fixed table of sixteen characters (digits plus a few symbols). It draws one random byte at a time from RandomNumberGenerator, maps it into the table with a modulo, and stops once the builder reaches 16 characters. The value probably goes to doEncryption or nearby code as the IV, not as a salt for hashing. The wrong name invites someone to treat it as a stored, per-user secret or to reuse it for hashing.

I am only renaming the local to iv: its declaration, the loop condition, the append and the return. Nothing else changes. The character table, the length check and the byte-by-byte generation all stay as they are, so callers get the same kind of value. Renaming the method itself would reach beyond this method, so I leave that alone. A test only needs to confirm the result is still 16 characters, all drawn from the table.